Several friend and ranking screens misbehave. When I visit one friend's room and, from there, visit another friend's, the friend-room menu still acts for the first friend, for example a gift goes to the wrong account, and my daughter is missing from the new room. The last-week Kingdom Festival total ranking always starts at rank 1, so a player ranked further down does not open near their own row. It should open around their rank and load more rows when the list is dragged either way, with every row in rank order. Ranking rows should show a friend's photo only if the phone handed that friend over.

Start with the room-to-room visit. GameRoom.Awake only builds my daughter when GetEntityMySelf() is null or its entityGO is null. Going from one friend's room straight into another, the old entity still exists and its GameObject may not be gone yet, so no new daughter is made. The check needs to ask whether the daughter belongs to this room. Testing whether entityGO's parent is this GameRoom's transform covers both the "destroyed" case and the "left behind in the previous room" case. The old one is destroyed along with the previous room, so I don't have to move it.

The menu problem has the same cause. UIManager switches ngFriendMenu on with SetActive when the state is GameRoom and bIsFrienRoom is true. If the menu is already active, nothing re-enables it, so it never reads the new friend. When the menu is already showing and the new state is a friend's GameRoom, I call SetFriendInfo before the SetActive line. The alternative is to toggle the menu off and on to force OnEnable, but that would replay whatever else OnEnable does. Calling SetFriendInfo directly is narrower. The test pins this down. From the app friend's room I call PacketHandler.sendFriendVisit for Lily's 000tester03, press gift, close the shop, and expect szPresentAccount to be 000tester03. I also expect my daughter's entityGO to be parented to GameRoom.Inst.transform.

For the last-week ranking, the test currently assumes the first request is ranks 1-10 and a drag up adds 11-15. The request should instead be a window around the player's last total rank. With dwKF_LastTotalRank set to 8, the list should hold ranks 3-13, which is 11 items. Dragging up should fetch the rows below, 14-15. Dragging down should fetch the rows above, 1-2. Those rows arrive after the others, so the list code probably has to insert them in front and lay items out by rank, not append them. I still need to check how UIKFLastWeek sizes the window near rank 1 and near the bottom, so that the window clamps at the edges instead of asking for rank 0 or below. The test drags 300 and then -600. It then sorts the items by localPosition.x and expects the names "0001" through "0015", which checks both what was fetched and where each row sits. My row "3. Olive", the reward message and the claimed reward of 20 ruby should still hold inside the new window.

On photos, Ivy plays the game but is not one of the phone's friends, so the sign-in hand-over has no picture for her. Her ranking row should keep KakaoManager.Instance.tempImg. Rows 1 and 3, Rose and Lily, should get their own images. The test waits for those two and asserts that row 0 is still the placeholder. The pet-help comment that says only Rose's picture comes from the hand-over needs to match this. Its assertions still expect each file to be fetched exactly once.

Other things travel with these changes. Album swapping, where a daughter without a card goes into Clara's card and a guest stops being a guest, and pet enchanting after a closed hatching are probably covered elsewhere in this work. Here the edge case is the game-only friend's photo.

The tests should pin down the new friend's account on gift, my daughter's parent transform after the second visit, the 11-item first window around rank 8, and ranks 1-15 in order after dragging both ways. For photos, the placeholder on the game-only friend's row and real images on the phone friends' rows.